The sound-kind check on sound objects is spelled IsSounKind, a typo that shows up in the sound manager, the sound objects and the tests. I want it named IsSoundKind so it reads correctly next to IsSoundName and is easy to find.

SoundObject exposes a public predicate that compares its m_SoundKind against a SOUND_KIND. It is misspelled IsSounKind. SoundManager calls it in its Fade2BGM search loop and in the loops that stop and pause a sound, where it is paired with IsSoundName. SoundObject also calls it inside itself, and the scene tests call it directly on App.Sound.m_Object. The typo makes the name awkward to search for, and it breaks the pattern of its sibling IsSoundName.

I am doing a plain rename, not adding a correctly spelled alias next to the old name. Every caller I know of lives inside this project, so keeping two names would only spread the confusion. The behaviour stays exactly the same. Because the method is public, I still want a project-wide search for any other IsSounKind callers, such as scenes and scripts outside these files. The existing tests already exercise the method through StartTests and SoundRuleTests. They just need the new name, and once they compile they pin the behaviour down.